When the ARP plug-in's SQL lookup of issue documents fails, the error is only written to the log. The plug-in status still reports success, and FindPrinciples runs on an empty list. Callers reading the status cannot tell the check was incomplete. The failure should appear in the plug-in status so results are not mistaken for clean.

Today the catch for DQPlugInException around the issue-document query records the message through DmsRecorder.RecordError with FindIssueDocumentsBySql. It then falls through, and span.SetScopeReturnValue gets the still-empty list. That keeps FindPrinciples running, which is intended. But nothing reaches this.PlugInStatus, so a failed query and a query that found no documents look the same to whoever consumes the status. The UniqueDocId plug-in's three query catches have the same gap, and I'm fixing them the same way so both plug-ins report consistently.

I still don't want to rethrow, because that would break the rule that FindPrinciples runs with an empty list. So in the catch I add the exception to PlugInStatus.PlugInExceptions and set HasErrors to true, keep the log call, and update the comment. I should probably check that PlugInExceptions is always initialised before this point, otherwise Add would fail inside the catch. A test should force the query to throw and then assert three things: the returned list is empty, FindPrinciples still runs, and the status holds that exception with HasErrors set.